Paths of the form "List/Row(Clone)#2/Feed", which pick the n-th same-named child, only work when a command goes through the console program. Anything that calls Host directly, such as the HUD test helpers, has to fake a unique path by renaming the chosen row in the scene for the length of the call. Renaming live game objects is fragile and can be seen by game code. The n-th-child syntax should work the same way everywhere Host takes a path: click, type, enter, exit and find. No scene object should be renamed to make it work.

Today the console resolves "#n" itself with OnPath. If the path has no '#', it hands the path straight to the delivery function. Otherwise it walks the segments. The first segment must be a plain name or carry "#1", found with Host.Find. For each later segment it counts the active children that carry that name. It appends '#' to the name of every same-named sibling it passes over, inactive ones included. It then delivers the stripped path and restores the names in a finally block. Click, type, enter and exit each wrap their call in this, and the enter/exit pair even nests it for the trigger and collider paths. Hud.In does its own version: it renames the picked row to "#picked" and delivers under that name.

The real need is that Host understands the syntax itself, so both callers stop mutating names. Given that, the console verbs can pass a[1] and a[2] straight to Host.Click, Host.Type, Host.Enter and Host.Exit. The collider existence check becomes a plain Host.Find(a[2]) == null. OnPath can go away, and since nothing else here uses it, the Func import it relied on is probably dead too. Hud.In can build "row.name#nth" by counting same-named rows among the first n active children of the list. That count must follow the same rule the resolver uses: active children only, matched by exact name.

The Host-side resolver, which still needs writing or checking, should keep the semantics that OnPath established. A segment without a usable numeric suffix means the first match. The '#' is taken from the last occurrence and only when it is not at position 0. Inactive siblings are skipped when counting. A missing pick returns false or null, never throws. I want to be sure that Host.Find itself honours "#n", because the enter/exit check now relies on it. I also want to decide whether a "#n" on the root segment is rejected as before or supported.

Tests should pin down several things. A console click on a "#2" path reaches the second active row, not the first. Hud.In works for a list with several identically named rows, including one with an inactive row before the target. Enter and exit with an indexed collider path find the collider. After any of these calls, every row still has its original name.